The RectTransform overload of UITransform.Rotate names its vector parameter startRotateValue, and a doc comment explains that it is really used as the end rotation. Callers are misled by this. The parameter name should say what it does, consistent with the other Rotate overload.

Today UITransform has two Rotate overloads. The one without a transform takes endRotateValue. The one that takes a RectTransform takes startRotateValue and passes it straight to Rotate_Coroutine. The summary comment admits that the value ends up as the end rotation. So the name contradicts the behaviour, and the comment exists only to make up for it. I could keep the name and improve the comment, but renaming the parameter to endRotateValue fixes the cause, makes the two overloads match, and leaves the comment with no purpose, so I drop it. Other scripts are getting similar clarity renames, such as MoveToX becoming FadeAlpha_Coroutine and time02 becoming restTime.

Behaviour does not change. The argument goes to Rotate_Coroutine in the same position as before, and the signature keeps the same types. Positional callers are unaffected. Any caller that passes the argument by name as startRotateValue would stop compiling, so I still need to search the project for that. A test would check that after the given time the RectTransform's rotation equals the passed vector.